Paging or limited queries through this SQL data-access method come back wrong when the SQL has mixed-case parts, such as string literals in a WHERE clause, because the whole statement is uppercased before it runs. The command object is also never released. The query should run exactly as written, and resources should be cleaned up.

Right now the method reassigns `query = query.ToUpper()` only so it can find where `SELECT` ends and whether `DISTINCT` follows, scanning from position 6 to work out `iIndex`. Since the reassignment overwrites the caller's text, everything built from `query` afterwards probably carries the uppercased version. A literal like 'abc' then becomes 'ABC', and it may stop matching under a case-sensitive collation. I am keeping the caller's string untouched and doing the keyword search on a separate `upperQuery` copy. That keeps the DISTINCT check case-insensitive without changing the SQL that runs. Uppercasing only the keyword would be fragile, and a case-insensitive compare at every index adds noise for no gain. `iIndex` stays a position that is valid in both strings. The loop bound still reads `query.Length`, which should match the copy's length for ordinary SQL.

Separately, the `finally` block closes the connection but leaves `command` alone. I am disposing it there with a null check, because it may never have been created if an earlier step throws. A test should run a query with a lowercase literal and check that the matching rows come back. It should also check that both `select distinct` and `SELECT DISTINCT` are still detected.